The self-check that verifies known GPU heat raises the Graphics resource still names a display level called Warning, but the shared display levels are now Normal, Attention and Critical, so it no longer builds. It should keep asserting the same "at least the middle tier" rule.

Inside the loop over temperature pairs, check 1102 requires that the Graphics resource state has a Level of at least DisplayLevel.Warning and a Cause whose CauseKey is "gpu_hot". DisplayLevel is declared as Normal, Attention and Critical, so Warning does not exist and the check does not compile. The same naming mismatch shows up elsewhere: Level.Warning and Level.Healthy become Warn and Normal, ResourceKey and MetricPageId references are realigned, and ActionEligibility.SafeClose becomes AllowedSoft. This is one piece of bringing every caller in line with the shared enums.

The intent of the check is "raised above normal". Attention is the middle member, so comparing with >= Attention keeps that meaning and still lets Critical pass. Comparing with Critical instead would make the check stricter and could fail for heat that only deserves the middle tier. The cause-key half of the condition stays as it is. One thing needs a look: if the level passes but Cause is null, reading CauseKey would throw rather than fail cleanly.